The collector install code, which fills the host name into the registry-read and process-watch XML templates, still casts to XmlAttribute where XmlNode.Attributes[...] already returns that type. The casts are noise and warnings. They are wanted gone here and in the matching spots elsewhere in the collector, with template substitution behaving exactly as now.

In the install code I load the registry-read template, select the "get" child, and read its "path" attribute. If that attribute holds hostNamePlaceHolder, I replace it with hostName. The process-watch template works the same way on the "value" attribute of "bind-variable" under "free-query". Both reads cast the result of Attributes["path"] and Attributes["value"] to XmlAttribute. The XmlAttributeCollection string indexer already returns XmlAttribute, so the casts do nothing. Dropping them leaves the types, the null handling and the IndexOf/Replace logic unchanged. A missing attribute still gives null, and dereferencing it still throws as before. Templates with a fixed path are still sent unchanged.

The same cleanup belongs with the Files collector's exeNameHash object casts and the redundant double casts in the Stats averaging. For the CPU average, whether dropping the cast keeps floating-point division depends on the declared type of CpuUsage, which I still need to check. For MemorySum, one cast on the numerator is enough to keep the division in floating point. A test should check that the placeholder substitution output is identical for a template with the placeholder and one without.